The test package builder can only produce chunked streams whose chunks are zlib-compressed, each behind a 4-byte length. We also need test inputs where the 64 KiB chunks are stored raw, with no per-chunk length, so the reader's handling of uncompressed chunked streams gets covered. Existing callers should keep getting the compressed layout unless they ask otherwise.

Right now `Packages.Stream` splits the data into 0x10000-byte chunks and compresses each with `LGlib.Zlib.Instance.ZIP` at level 9. It writes a header with the chunk size, the chunk count and the total length, then a table of `chunk.Length + 4` for each chunk. Each chunk then follows, padded to 128 and preceded by its own 4-byte length. There is no way to describe a stored chunk, which is the case I want a test for.

I am adding an optional `zlib` flag that defaults to true, so every current caller keeps working unchanged. I derive a prefix width from it, 4 or 0, and use that width in both places. The table entry becomes the chunk length plus the prefix, and the inline length gets truncated to the prefix width. Since `Take(0)` writes nothing, the raw layout needs no separate branch. The header and padding stay the same in both modes. The test list should gain a raw-stream case built from `Other`. It should confirm the reader finds the chunk boundaries from the table alone and gets back the original bytes. The reader's behaviour for raw chunks still needs a look.